The countdown assertions in the second timed-activity test suite only check that each label starts with "21". That prefix matches many unrelated strings, such as a different day count that happens to begin with those digits, or a bare hours value, so the tests would not notice if the countdown showed the wrong remaining time or dropped its unit. For the fixture's activities, the charge mall, double arena, return gifts, new holiday pack, level special and ranking screens should all show a countdown of exactly 2239 days. The tests should check for that.

Each of these tests opens an activity screen from the main screen fixture and then waits for a countdown label: DownTime_txt on the charge mall face, sbjjc_txt on the double arena panel, InfoObj/CountDown_txt on the return gifts face, Label_time_txt on the new holiday pack, Label_Time/Countdown_txt on the level special face, and TimeLabel_txt on the ranking faces. Today each check is a prefix match on "21", sometimes after fixed wording such as "Ends in " or "Time left: ". The frame-polling checks use FramesUntil, and the holiday pack and ranking checks use a direct Assert.StartsWith.

The trouble is how little "21" pins down. It fits "21 days", "2139 days", "21:04:00", or any number that begins with those two digits. A countdown that is off by a factor, computed from the wrong reference time, or rendered without its unit would still pass. Given how the fixture's activity end times relate to the fixture's current time, the remaining span should come out at 2239 days, probably because of supporting changes elsewhere. The label should therefore begin with that count followed by the word "days".

I want the assertions to name the full day count and the unit: "2239 days" on its own for the bare labels, "Ends in 2239 days" for the holiday pack, and "Time left: 2239 days" for the ranking faces. I am keeping StartsWith instead of moving to exact equality. The text after the day count, hours, minutes or seconds, depends on sub-day timing, and it can tick between the moment the label is first drawn and the moment it is read. A prefix that stops at "days" is exact where it matters and steady where the clock moves. The label prefixes the tests already check, such as "Ends in " and "Time left: ", stay as they are, so those parts of the format are still covered.

One edge case is day rollover. If the fixture's "now" is derived from the wall clock and not fixed, the day count could drift and these tests would start failing after a while. Before relying on the exact number I need to confirm that the fixture's reference time and the activity end times used by the other files in this change are both fixed. Another is rounding: whether a fractional day is floored or rounded decides between two adjacent counts. The expected value has to match the formatter's rule, which I should check. The two ranking faces share one loop body, so both must render the same count.

The test data feeding these screens probably changes along with this file, in the fixture's timestamps or in the shared countdown formatter, so that every activity ends at the same distance from the fixture's now. Those edits belong with this one. If only the expectation changed here, the suite would fail against the current data. I should also check whether other timed-activity test classes still assert a "21" prefix against the same data and need the same update.

What these assertions should pin down is that every countdown label in the covered screens shows the same exact day count with the "days" unit and keeps its surrounding wording, and that the frame-polled labels appear within the frame budget FramesUntil allows. The surrounding checks, on points, prices, progress text and reward counts, stay as they are.